Undoing a move of objects into another data set (AF_DataSetCopyTo with IsCopy=False) only takes them out of the target set. The objects never return to the sets they were moved out of, and their values there are lost. Undo should restore the original membership and values, and Redo should perform the move again.

For a move, DataSetCopyTo.Execute builds a local removal transaction for the selected objects that carry an AFRecord and passes it to DataSetRemoveFrom.Remove. Its undo then only calls Remove on the target, so nothing puts the objects back. The fix is to keep that removal on the DataSetCopyTo instance and replay it through DataSetRemoveFrom.Add during undo. Add is private today, so it has to become internal. When the operation is a copy, the stored removal stays null and undo does nothing extra.

Add itself needs a fix too. It rebuilds AFObjects from rec.DataSets.Keys. A newly attached record starts with no data sets, so nothing would be rebuilt for it. A reused record's keys may not match what this removal actually took out. I will iterate instead over the data sets in transArgs.DictIds whose id list contains refData.Key.Id, which are probably exactly the sets Remove took this component out of. A test should move two objects that sit in Walls and Doors, with a sequential Nr attribute, into Roofs. After Undo, both objects should be back in Walls and Doors, out of Roofs, with Nr values 1 and 2. After Redo, they should be only in Roofs.